The engine test fixture is only usable from inside its own tests. A program-level test now needs to assemble the main frame, views, controllers and MainLogic the way Program.cs does, and run them on the real engine. To do that it needs the fixture's device as MainLogic sees it, along with its output. Speech calibration currently exists only inside the two tests that set it themselves, so any outside user of the fixture gets an engine without a calibrated speech path. The fixture should arrive fully calibrated for tone and speech, and it should expose the hardware and output to other tests in the assembly.

Today the fixture's constructor calibrates the TDH39 earphone for tone at the listed frequencies only. The speech calibration element (Earphone, Speech, frequency 0, Standard) is set to 100.0 separately, inside MonitorTalkBackAndTalkForwardOfTheToneLogic_ReachTheHardware and inside SpeechLogicOffersTheCalibratedInputs_AndTheirInputCalibrationMovesTheLevel. Output is private. Each test builds its own EngineHardware(factory) inline. Another test class cannot get the engine into MainLogic, and if it could, the engine would have no speech calibration. The planned main-frame test drives tone, speech and Weber, so it needs speech calibrated.

I'll move the speech SetCalibrationValue call into the constructor, after the tone loop and before the factory is built, using the same 100.0. The two tests then drop their own copies. That looks equivalent for them, because they set it first thing anyway, but I should check that no other test in the class relies on speech being uncalibrated. Instead of having the outside test construct EngineHardware itself, I'll add an internal Hardware property that returns a new EngineHardware(factory). Each read yields a fresh wrapper over the same factory, which matches how the existing tests build it. I'm keeping it internal rather than public because only the test assembly needs it. I'm also widening Output to internal so the outer test can check what reaches the device. The other file's Send helper is being made internal for the same reason.

The new program test will create an AudiometerEngineTests instance directly and pass engine.Hardware into MainLogic. That works because the constructor does all of the setup. The existing speech and talk-back tests should still pass without their own copies, which confirms that moving the calibration didn't alter their behaviour.